The Azure resource group template parameter conversion handles bad values poorly. A parameter whose value is JSON null crashes the conversion. A value that doesn't parse as an int or bool is quietly written as 0 or false, so a typo or a missing variable deploys the wrong setting with no warning. Null should pass through as null, and unparsable int and bool values should be reported with the parameter name.

When the value is a JValue, the code calls jValue.Value.ToString(). A JSON null has a null Value, so that call throws before any type handling runs. After evaluation, the switch on the declared type uses int.TryParse and bool.TryParse and ignores their result. Any failure therefore falls back to the default, 0 or false. An unresolved "#{Missing}" becomes 0 and gets deployed. I'll make the JValue branch use a null-conditional so null is carried through. In the switch, I'll put a guarded case first that writes null whenever the evaluated value is null, whatever the declared type. That way "string", "int" and the default path all produce null instead of trying to parse or write it. For int and bool, a failed TryParse will throw a FormatException naming the parameter and the value. I'd rather fail the deployment than invent a value. I still need to check that EvaluateIgnoringErrors passes a null input through as null and doesn't turn it into an empty string.

The test should cover a "string", an "int" and an "object" parameter whose values are null, and assert that each comes out as a JSON null. It should also confirm that an int parameter set to an unresolved "#{Missing}" throws FormatException.